Designer-table columns fall short in a few places. Changing a column's grouping mode updates the column but the table never learns of it, so grouping stays stale until something else triggers a repaint. The summary row drawn under the rows has no way to ask a column what text to show. There is also no way to carry one column's settings (caption, resize lock, format) over to another column, for example when a column is replaced by one of another kind. Grouping changes should be noticed at once, columns should supply summary text, and settings should carry over cleanly.

Today the GroupingMode setter only stores the new value when it differs from the old one; nothing tells the owning Columns collection. Format changes already notify the collection, guarded by IsFormatNotificationEnabled, so grouping is the odd one out. I will mirror that pattern. Still inside the "value changed" branch, if NotifyGroupingModeChangedEnabled() allows it, I call RaiseGroupingChanged on Table.Columns. At the same time I move the existing calls onto the collection's Raise…/Move… naming: RaiseFormatChanged in place of ColumnFormatChanged, and MoveToEnd and MoveBefore for the two move helpers. Those collection members have to exist under these names, so the Columns class needs checking alongside this.

The new summary layout writes each summary cell's text from the column, so Column needs a virtual GetSumaryText(TablePaintMode) that returns an empty string by default. Derived column types that actually summarise something will override it. I keep the existing spelling so it matches the callers.

For carrying settings across I split the work into small virtual steps rather than one monolithic copy. CopyPropertiesFrom copies IsLockedForResize and Caption. FormatFromSource copies the format only when the source's runtime type equals this column's type, because a format from a different column kind probably does not fit. It assigns the _format field directly rather than going through the Format property, so it probably does not fire a format notification during the copy. ApplyProperties runs the three steps in a fixed order: properties, then LateInitializationAfterAssignmentToTable(source), then format. That lets late initialisation set defaults before the source's format is laid over them. MigrateColumn is the lighter variant: it keeps only the resize lock and runs late initialisation, leaving caption and format to the new column. Subclasses can extend CopyPropertiesFrom and FormatFromSource for their own fields. Several usings the file no longer needs can go as well.

Tests should pin down several behaviours. Setting GroupingMode to a new value raises the grouping event once. Setting the same value raises nothing, and so does any change while notification is disabled. ApplyProperties copies caption and lock, and copies the format only between columns of the same type. MigrateColumn leaves the caption untouched. The base GetSumaryText returns an empty string. MoveToLast and MoveBefore still reorder the columns as before.